On the buffers page, the slope indicators on the curves are wrong. They only recompute when their point moves, so they can miss the end of a run. They also keep stale angles when the plot rectangle changes, for example when ticking another curve widens the plot. They should show the right slope once the curves are ready and stay right whenever the plot rescales.

Today each beaker's slope angle is updated only from bou.PointChanged. The angle depends on beta at the current pH and on the plot's data-per-pixel ratio, which comes from pc.PlotRect and the layout's central screen size. When the plot composition swaps its rectangle, because a checked curve changes the axis range, nothing tells the angle. If the point stops changing before the curve is finished, the last update can also find no curve. So the page needs to expose rectangle changes. In setup I'll forward pc.plotRectChangedEvent into a page-level event and fire it once with the current PlotRect. A subscriber then gets the initial value as well and doesn't need to poll myPcp.

I prefer a page event to letting each beaker subscribe to the composition directly. The composition arrives late, through the controller's setup, while the beakers are built earlier. The simulation code then folds its handler into one local update() and calls it from PointChanged, sim.PausedEvent and the page event. A test should resolve the composition, wait for the curves, and check the angles against Van Slyke at pH 7. It should then check them again after ticking CbLac2 changes PlotRect.